Transport commands sent to a capture device such as a DV camcorder are not applied to it: the requested mode is stored, but the device's transport never moves. A command should reach the selected video device in the background, without blocking the caller, and callers must be able to tell once it has been carried out.

Today the command path records `pendingCommand` and marks the work as queued with `isWorkerQueued`. However, nothing on the thread pool turns that mode into a call on the native capture object. I plan to add a static `modeCodes` table, built once by `CreateModeCodeTable`, and a worker, `cht`, that `TransferDeviceCommand` queues. The worker takes the same lock as the existing worker through `EnterLock`. If `nativeCapture` is non-null, it passes `modeCodes[pendingCommand]` to the `Module1.cfn` overload that takes a `cf*` and an int. It then clears `isWorkerQueued`, and in a finally it releases the lock through `syncRoot`, skipping the exit when that is null.

A shared lookup keeps the mapping in one place and stops each call from rebuilding it. The indexer throws on an unmapped mode, so the table must cover every mode a caller can send. With a null native object, the worker still has to clear the flag. That `cfn` overload may still need adding. A test should send each mode, wait until `isWorkerQueued` is false, and check the camcorder's `Transport.Mode`.